Game_SC switches and tests its state machine with bare numbers, 2 for pause and 1 for run. Readers have to know what each number means, and the code silently breaks if the state order changes. These checks should refer to the game states by name.

Right now the pause input handler calls State_Machine.Change_State(2). The suspend handler returns early unless current_state != 1 is false, so only a suspend while running sends "pause" and mutes audio. Both 2 and 1 are positions in Game_SM's state list. Nothing in this class ties them to PAUSE and RUN. If anyone reorders or inserts states in Game_SM, these calls quietly target the wrong state. The fix I'm choosing is to cast Game_SM.STATES.PAUSE and Game_SM.STATES.RUN to byte. That matches how Puppet_SM already writes Change_State((byte)STATES...). I could keep local byte constants in this class, but they would still drift from the enum, so I'm not doing that.

Behaviour should stay the same, assuming the enum values really are 2 and 1. I still need to check that in Game_SM. The same literal checks appear elsewhere, for example Charlie_SC's GUI_Control compares against 1. The other state machines and damage-type checks should get the same treatment. A test should confirm that the pause input lands in PAUSE and that a suspend outside RUN does nothing.